Pressing Return in the ribbon's limit text box should let the tool commit its value by its own normal path, with no extra forced write to the view model. Focus should stay on the tool and the ribbon should not act on the key.

Today Enter_KeyDown casts the sender to TextEditorTool and returns early for anything other than Return. On Return it takes the ValueProperty binding expression from Infragistics' ValueEditor and calls UpdateSource itself. Then it focuses the tool and marks the key handled. That manual push goes around however the binding is set up to update. Moving focus back to the tool is probably enough to make the editor commit, so the forced UpdateSource is probably redundant.

I will reduce the handler to one branch. On Return it calls tool.Focus() and sets e.Handled. Once the binding code is gone, the System.Windows.Data using is unused and can go. The early return for a non-TextEditorTool sender disappears with this form. I still need to check that the handler is only ever attached to TextEditorTool instances.

A test should type a limit, press Return, and check three things: the view model receives the value once, focus stays on the tool, and the ribbon does not handle the key. It should also check that other keys pass through untouched.